The build test for a library project only checks that `Build()` returns true and dumps a log when it doesn't. It says nothing about whether a failing build tells the user where the problem is.

I want the test to pin down two paths into the studio's error list:

- A model that cannot be turned into IL, such as a process with no diagram, should show up with its category, display name, library and message, and the build should still reach its final stage.
- A C# compiler error in a generated file should be traced back to the model it came from, with the correct line and column.

Today `WriteProject` sets up project Acme/Shop with library Sales, the entities Customer and Order, and Customer's process Register. The only fact `LibraryProjectGoesThroughEveryStage` checks is that `Build()` returns true. Register is saved without any diagram, so expecting success does not fit what IL generation should do with it: it should complain that the diagram has no start node. Even if the build succeeded, a plain boolean would not tell me whether errors carry enough to point the user at the right model. I am replacing that test with two that check the error details themselves.

For the model-error test, I need the Register definition back from `WriteProject` so I can match the error by `ModelDefinition.Id`. For the compile-error test, I need Customer back to compare ids. I am adding out parameters to `WriteProject` for both.

In the model-error test, I assert a single error belonging to Register, rather than a single error overall, in case other stages report unrelated things. The expected values are:

- category "Behavior"
- item "Customer > Register"
- library "Sales"
- message "Diagram must contain a start node."

I also want to see that the GeneratingIl stage began and that the last stage reported is Complete. An IL failure should not stop the pipeline from winding down.

Driving a real compiler failure would mean getting the generator to emit broken C# and running MSBuild. That is slow, depends on the toolchain, and is awkward to provoke. The part I care about is mapping a compiler message back to a model. So I build a `BuildErrorEventArgs` the way the project's MSBuild logger would hand it on:

- code CS0103
- a Windows-style path ending in `Library\Sales\Repository\CustomerRepository.cs`
- line 9, column 4

I pass it through `CSharpErrorMessageDetail.BuildErrorMessageDetail` and raise it with `RaiseErrorEvent`, carrying over `AssociatedModelDefinition`.

The expected error is category "Entity", item "Customer", library "Sales", line 10 and column 5. The compiler's numbers therefore arrive shifted by one. I still need to check where that shift happens, probably in the event args or in `RaiseErrorEvent`, so the test pins the result rather than the mechanism. The association only works once the project is loaded, which is why `WriteProject` still runs first. The backslash path matters too: on the test machine the parser has to split it the same way as on Windows.

The settings setup needs two adjustments so the build runs further than before.

- **Theme path.** The test's `Settings` is created uninitialized, so `ThemeResourceBasePath` stays null. The build probably reads it when laying out resources, so I set it to View/Styles/skins.
- **Identity token.** The project gets an `IdentityTokenDco` of type DataTransfer, whose model id points at nothing. That is meant to leave the build's identity settings empty rather than missing.

Both need a check against how the build consumes them.

Taken together, the tests should pin five things:

- a model without a diagram fails the build with a precise, model-linked error;
- the stage sequence still ends at Complete;
- a repository file maps to its entity;
- the library name comes from the path;
- line and column are reported one higher than the compiler gave them.